When the time-interval method of the Tempo class is asked for the "MM" unit, it returns the number of minutes between the two dates instead of months. Callers expecting a month count get wildly inflated values. "MM" should return the number of months between the older and the more recent date.

Today the "MM" branch subtracts DataAntiga50 from DataRecente50 and returns CInt of the TimeSpan's TotalMinutes. That is plainly the wrong unit. A TimeSpan has no months property, because month lengths vary. So I can't just swap in another Total* member the way the "DD" branch uses TotalDays. Dividing days by 30 would be an approximation that drifts. DateDiff with DateInterval.Month, taking the older date first and the recent one second, counts calendar month boundaries crossed. That is the usual meaning of "months between".

Edge cases: DateDiff counts boundaries, not full months. Jan 31 to Feb 1 gives 1, and Jan 1 to Jan 31 gives 0. If the dates are reversed the result is negative. The NRESULTATdo_T_DATA_SUBTRAIR5 assignment becomes unused but is harmless. Tests should pin one exact-month pair, the month-boundary case, and a same-month pair returning 0.